Slicing the route's periods over a time interval returns duplicates. A single period covering the whole interval comes back as two truncated copies, and a period whose start or end falls exactly on an interval bound can appear twice. Each period should appear exactly once.

The method builds the result from three queries: the period containing the interval start (truncated), the periods inside the interval (uncut), and the period containing the interval end (truncated). The inside query uses inclusive bounds (>= beginDateTime, <= endDateTime). The end query only needs BeginDateTime < endDateTime and EndDateTime >= endDateTime. So a period spanning the whole interval matches both the start and end queries, which the existing comment even admits. A period ending exactly at endDateTime matches both the inside and end queries, and one starting exactly at beginDateTime probably matches both the start and inside queries.

Rather than de-duplicating afterwards, I am making the three conditions disjoint. The inside query gets strict bounds. The end query also requires BeginDateTime > beginDateTime, so anything that starts at or before the start is left to the start query. That relies on the start query covering periods with BeginDateTime equal to beginDateTime, which I still need to confirm. Tests should cover a single spanning period, periods touching each bound exactly, and a normal multi-period interval, each expecting every period once.